When a cost item is deleted from a cost group template and another is added, the new item can get the same key as an item that is still there. Added cost items need keys that never collide with existing ones, so items stay distinct and save correctly.

Right now, adding a cost item calls `NewChild()` on `costGroupTemplate.CostItems` and then sets `CostItemTemplateKey` to the collection's `Count`. That only works while keys stay dense. Take two items with keys 1 and 2. Delete the first and add a new one: `Count` becomes 2 again, and the new item takes key 2, which Pump already holds. I'll set the key to the highest existing `CostItemTemplateKey` plus one, using `Cast<ICostItemTemplate>().Max(...)`. That needs `System.Linq`. I'm not reusing freed keys, because they may already be referenced elsewhere.

The new child is probably already in the collection when `Max` runs, with a default key. So `Max` never sees an empty sequence, and as long as real keys are positive the default value doesn't matter. I'm leaving `Order` based on `Count`, since display order should stay contiguous. The UI test should delete Boiler, add Valves and rename it to Valve, then expect Pump as `| 2 | 1 | Pump |` and the new item as `| 3 | 2 | Valve |`.